The test suites each carry their own way of reading a dropdown's option labels. The store tests keep a private helper for it. The home tests spell out the option-to-text conversion inline every time they check a house dropdown. The duplication makes these assertions noisy and easy to drift apart. I want one shared way, available to all tests, to get a dropdown's option texts, so the checks on the house dropdowns read the same everywhere.

Right now StoreTests defines a static Options(Dropdown) helper that maps dropdown.options to their text. It needs a using for UnityEngine.UI only for that. HomeTests does the same conversion inline with houseDDs[n].options.ConvertAll(o => o.text) in several assertions. The logic is identical, so it belongs in one place. The Play test harness is the natural home, since every test already builds a Play and reads play.master through it. I'll put a public static Options on Play that takes a UnityEngine.UI.Dropdown, written fully qualified so Play needs no extra using. It stays static because it reads nothing from the play session. I prefer this to a separate shared utility class because Play already gathers helpers like Inventory().

Once Play.Options exists, StoreTests drops its private helper and the UnityEngine.UI using. Its three houseDDs assertions then call Play.Options. In HomeTests I replace the inline conversions with Play.Options. While I'm in there, I'll move the ThrowAway helper up beside the other helpers and use it in the one spot that still builds the throw-away command by hand. Behaviour shouldn't change: the helper returns the same list of option texts in the same order, so the existing expected lists (for example "Movie DVD", "News Channel", "Comedy Channel") stay valid. The tests need no new assertions. They should just compile and pass as before. I'll probably grep for any other options.ConvertAll call sites in the tests.